When reading a day's schedule, a group's jobs or job conditions from the job scheduler fails, the scheduled-job service throws a DataException that names only the entity type. It does not say which date or which job group was being read. Someone reading the log cannot tell which request went wrong without reproducing it. The error should name the date or group that was asked for. The underlying exception should still be attached, so the scheduler's own reason is not lost. Separately, the file still imports a namespace it no longer needs.

Each public select in this service wraps its body in a try/catch. The catch rethrows as a DataException built from String.Format over Strings.Data.Repository.ErrorSelecting, with typeof(ScheduledJobsList).Name or typeof(JobCondition).Name as the only argument, and the caught exception passed as the inner exception. The date-based read and the several group-based reads, including the JobCondition one, therefore all produce the same text for their entity type. The key that was being looked up is never included.

The fix is to pass that key as a second format argument: date in the day-schedule method and groupName in the others. I need to check that ErrorSelecting has a placeholder for the second argument. If it gains one while some caller still passes a single argument, String.Format would throw a FormatException inside the catch. That exception would replace the scheduler's real error, which is worse than the vague message it was meant to improve. I also need to check other callers of ErrorSelecting across the project for the same reason. I am keeping the shared resource string rather than writing a separate message in each catch, so the wording stays consistent with the other repositories. The date is formatted by whatever the placeholder and the current culture give it. That is acceptable for a log message, but I should confirm the output is readable.

The Halcyon.Data.DataMapping using has no remaining references in this file, probably because the mappers the service uses now come from elsewhere. It can go. I need to make sure the file still compiles without it and that nothing else here quietly relied on an extension method from that namespace.

A test should make the scheduler fail for one of these calls, for example with an error reply for a group read. It should then assert three things: a DataException reaches the caller, its message contains the requested group name (or the date for the day read), and its InnerException is the original failure, not a FormatException. The existing error-reply test against the scripted spool server is probably the right place to add this check.